Two local variable names in the ID finder are misspelled: `endLCommnet` in the Lua block-comment stripping and `allombinations` in the include-file lookup. They make the code harder to read and search. I'd like them spelled correctly, with no change in how comments are stripped or how include files are resolved.

In the comment-stripping code, the closing pattern for Lua long comments sits in `endLCommnet`, holding the escaped `\]`. It is used twice in building the `reCq` regex: once inside the negated character class and once as the final terminator. In the include-resolution loop, `allombinations` holds the project directory plus the current include directory, a backslash and the file name. It is checked with `File.Exists` and then added to `includeFiles`. Both names look like typos, and the neighbouring `cEndLComment` shows the intended spelling for the first one.

I'll rename them to `endLComment` and `allCombinations`. Both are locals, so every use sits in the same method, but I still have to catch each one. For the regex, that means both spots in the pattern string. For the include loop, it means the `File.Exists` check and the `Add` call. A missed use would fail to compile rather than change behaviour silently. The values, the regex text and the break logic stay the same, so existing behaviour is the thing to test: block comments are stripped the same way, and includes are found under the project-plus-include-directory path just as before.